The search step's execution code is hard to read and maintain because it reaches into the owning element and its helpers through terse, unclear member names: a one-letter method that spawns a new token, a cryptic field holding the context's allocation, a one-letter method that renders an expression's text for tracing, and a state's variable read through a method call. The neighbouring step and allocation code is moving to descriptive members and property-style access. This file needs to follow, so it keeps compiling against those types and a reader can tell what each call does. Search behaviour and trace output should stay as they are.

The search execution creates tokens in three places. A probe token is made once and reused for every row test in TryMatchTableRow, then released in Reset. SelectMatch makes one token per found item, with separate table-row and object-candidate branches. All three go through this.Context.GetOwner().A(...), and the second-to-last argument is this.Context.eLS. Neither name tells a reader that a token is being spawned or that the argument is the context's allocation. In the trace block that describes the search type, the four expression-based types (minimize, maximize, forward sum, backward sum) get the expression text from this.searchExpression.e(this.Context, this.Context.ParentRunSpace) whenever the collection is not table rows. When the index and sum states are saved, the code checks whether each one belongs to the token by comparing indexState.Variable().Q() or sumState.Variable().Q() with this.Context.

The need is consistency with the types this file calls. The other step files in the namespace, and the allocation code, are switching from the same kind of unclear accessors (get_TraceFlag(), get_HierarchicalName(), get_CanRemove(), L(), A(...) for a row scope) to properties and descriptive method names such as GetFileVersion and CreateRowScope. If the owner's token factory, the allocation member, the expression-text method and the state's variable accessor are renamed or turned into properties on their declaring types, this file has to match. I plan to call SpawnToken where A was used, pass this.Context.Allocation where eLS was used, call GetExpressionText where e was used, and read Variable as a property. That is what the surrounding code now suggests.

I am keeping each rename to the one member it concerns and leaving the argument lists alone. The calls pass the same values in the same order: traceInfo, ParentOverride or match.Candidate, DataSourceParent or ParentOverride, GetPendingTransfer(), the allocation, and either null or the row references depending on copyRowReferences. I considered wrapping the repeated token-spawn call in a local helper, but the three call sites differ in their third and fourth arguments and in their last argument. A helper would hide that difference without saving much. The four near-identical trace cases could also be merged, but that would change the shape of the switch for no real gain. I am leaving them as they are.

Some odd names stay because their declaring types are not being changed here: ejP on the search expression, Q() on the variable, and bX() on the run context that decides whether the probe token is detached. I am not guessing what they mean. Someone should check later whether they get readable names too. I also need to confirm that the new Variable property returns the same object the old method did. Otherwise the reference comparison in indexStateIsTokenState and sumStateIsTokenState could quietly change, and that would affect whether SelectMatch overwrites the sum state with each token's score.

Any other callers of the old owner method, allocation member or expression-text method probably need the same update. The rest of the solution still needs a look to make sure nothing references the old names.

A test should pin down three things. First, the tokens created for table-row matches and for object matches carry the context's allocation and pending transfer, and receive row references only when copyRowReferences is set. Second, with tracing on, the minimize and maximize messages and the forward and backward sum messages still include the expression text for non-table collections. Third, the index state and sum state are still recognised as token-owned when their variable belongs to the context, so the saved last-match index and the per-token score come out as before.